The cloud storage configuration list only includes accounts of the IceWarp settings account type. Accounts of the ZaltaVex settings type, which carry client credentials, are ignored, so their cloud storage configurations never show up. The list of cloud storage configurations should be built from ZaltaVex settings accounts, so that users of those accounts can see and pick their cloud storage.

Today `ListConfigurations` starts with the default configurations from the cloud storage manager. It then walks `accountManager.AllAccounts` filtered to `IceWarpSettingsAccount`, reads each one's client credential and casts its `Configuration` to `IceWarpSettingsAccountConfiguration`. Accounts without a client credential are skipped. Since the source account type is now ZaltaVex, the filter, the loop variable and the configuration cast all have to move to `ZaltaVexSettingsAccount` and `ZaltaVexSettingsAccountConfiguration`. That also needs the `RenriVel.Protocols.ZaltaVex.Settings` namespace. If only the filter changed, the hard cast would throw on the first account.

I'm also dropping the explicit `AccountBase` upcast in favour of `var`. It is harmless as long as `Credentials` and `Configuration` still resolve on the concrete type, though I should confirm the ZaltaVex account exposes them the same way. The body that builds each entry from the credential probably still uses IceWarp cloud types, and that needs a look to make sure those types accept a ZaltaVex configuration. The IceWarp using directives may become unused.

A test should pin down that a ZaltaVex settings account with a client credential adds a configuration after the defaults. It should also check that one without credentials adds nothing, and that IceWarp accounts no longer contribute.